In the enemy AI class PVPEnemyAIFSMGeneralNet, the nearest-object lookups and the IsEffectiveRange check use local names like `num` and `vector`. These names say nothing about what they hold, so anyone reading the distance logic has to work out again each time that `num` is a running best squared distance or a plain distance. I want these locals renamed to describe their role, so the targeting code reads clearly and is easier to review and maintain. Behaviour must stay exactly the same: the same comparisons, tie handling, height-ignoring and null results.

Three methods in this class keep distance state in vaguely named locals. The first walks `dicPathObj` and keeps entries whose tag equals `_tag`. GetDistance walks the same dictionary but skips objects that are not activeInHierarchy. Both take the offset from the given position, set its y to zero, take sqrMagnitude, and hold the smallest value in `num`, which starts at positive infinity. In GetDistance, `num` is first set to 0f and then straight away to positive infinity. IsEffectiveRange stores Vector3.Distance in `num` and returns whether fEffectiveRange is less than it.

There is no bug here, only readability. The existing comments already describe the behaviour: ties keep the first entry found, the result is null when nothing matches, the height is ignored, and IsEffectiveRange is true only when the distance is strictly greater than the range. The names are what leave a reader guessing. I'll rename `num` to `closestSqrDistance` in the two search loops and to `distance` in IsEffectiveRange. I'll rename `vector` to `offset`. The name `sqrMagnitude` already says what it holds, so it stays.

I could go further. I could fold the two loops into one helper with a predicate, or drop GetDistance's redundant 0f initialisation. I'm holding back on both. Merging the loops would change structure and risk subtle differences: the tag loop tests `num > sqrMagnitude` while GetDistance tests `sqrMagnitude < num`, and GetDistance also writes to `goTargetObj`. Either change makes the edit harder to check as a pure rename. I'll keep every comparison operator, the initial values and the order of assignments exactly as they are. That way strict-less-than tie breaking and the null-when-empty results can't shift.

Nothing outside these method bodies refers to the locals, so no callers need to change. The comments stay valid as written. A test should pin down the existing behaviour. The nearest object should be chosen when y differs greatly but horizontal distance is small. Of two equidistant objects, the first enumerated should win. An empty or non-matching dictionary should return null. Inactive objects should be ignored, and goTargetObj should be null when nothing qualifies. IsEffectiveRange should return true at distance 3 with range 2.5 and false at exactly 2.5.